The championship battle test only covers one lost fight in challenge slot 1. It never checks that a cooldown lands only on the slot that was lost, or how the battle score adds up over several fights. The test should cover two fights in different slots with different opponent scores, so per-slot cooldown and score bugs get caught.

Right now the test opens the menu, enters the championship and presses Battle 1. It waits, sets ChampionshipCtrl.Op1Score to 10 and forces the finish. Then it asserts BattleScore is 30, the show output contains the 失败 text, WinCount is 0, and Challenge1CD is between 1795 and 1800. That is a single slot and a single outcome. A bug where the cooldown is written to the wrong challenge, or where each finished battle does not close cleanly so the next one can start, would pass unnoticed.

I'll loop over battles 1 and 3. Battle 1 uses Op1Score 0 and battle 3 uses 10. Each round must dismiss the finish screen (BattleFinish Sure), close the championship panel and wait, so the next round starts from the main menu. Because the finish screen is dismissed, the 失败 text check no longer fits and I'll drop it. At the end I'll pin BattleScore at 40, noting the +10 in a two-player battle, keep WinCount at 0, and expect Challenge1CD to be 0 while Challenge3CD falls in 1795–1800. That shows the cooldown follows the slot with the higher opponent score. Only this test needs to change.